Every service wrapper method in the MobileXClient namespace ends with a line that reads `result.Response` into a local variable that nothing ever uses. It is there on purpose: if the service returned null, reading it throws, and the outer catch turns that into an Exception response. But the compiler flags every one of these as an unused variable, and the many warnings bury real ones. The reader also has to work out why a dead local exists. I want the warnings gone and the intent obvious, with the same behaviour for a null result.

Each wrapper method calls the service through `myClient` and gets back `result`. It then calls `myClient.CloseAsync()` and sets `myClient = null`. Last, still inside the try, it reads `result.Response` into a local named `x`. That local is never used again. The read exists for its side effect. If `result` is null, reading `Response` throws a NullReferenceException, the surrounding `catch (Exception ex)` takes over, and the caller gets an Exception response rather than a null. A few of the methods carry comments that say this outright, so the behaviour is deliberate.

The problem is that `x` looks like dead code. The compiler and analyzers warn that it is assigned but never used, once per method, and there are dozens of these methods. A future cleanup could easily delete the line as useless, which would quietly drop the null-to-Exception conversion. The name `x` also says nothing about why the read is there.

I plan to assign the read to a discard, `_ = result.Response;`. This still evaluates the property, so a null `result` still throws in the same place and goes down the same catch path. It also tells the compiler and the reader that the value is thrown away on purpose, so the unused-variable warning disappears.

I considered two alternatives. The first is an explicit check such as `if (result == null) throw ...`. That would change which exception type reaches the catch, and possibly its message. The catch blocks probably build the Exception response from `ex`, so the error text callers see could change. That needs a look before anyone commits to it, and it is a bigger, riskier change across this many methods than the warning justifies. The second is a pragma to suppress the warning, which hides the symptom and leaves the odd local in place. The discard keeps the meaning exactly the same.

The edit is purely mechanical, and it has to reach every wrapper that uses the pattern, or stray warnings will remain. One of the existing comments mentions "Reading Response", and it stays accurate as written. One subtlety is worth noting. The discard only guards against `result` itself being null; a non-null `result` whose `Response` is null passes through, exactly as before. I am not changing that here. The earlier `CloseAsync()` call, made without awaiting it, also stays as it is.

A test should pin down that a service call returning a null result still produces an Exception response through the catch, and never a null, for at least a couple of representative methods. A second test should check that a normal non-null result still comes back as before. A build with warnings treated as errors, or at least a warning count, would confirm that the unused-variable warnings are gone.